Several places in this app's startup and package-cleanup code declare a local variable as null and assign it on the very next line. In one place, `ToString()` is also called on a value that is already a string, namely the machine name written to the startup log. This is noise that the analyzers flag and that makes the methods harder to read. I want these spots tidied so that each variable is initialised where it is declared and the redundant conversion is gone. Behaviour, log output and file handling must stay exactly as they are.

Three methods share the same pattern. Two of them declare `FileInfo[] files = null` and then assign `directory.GetFiles(pattern)`, using "profi*.apk" under the "packages" directory. The first one also declares `PackageInfo packageArchive = null` before assigning the result of `GetPackageArchiveInfo(file.FullName, PackageInfoFlags.MetaData)`. The startup code sets `ILogger logger = null`, puts a comment in between, and then assigns a `FileLogger` built from the log path pattern with a 15 minute interval and a count of 40. None of these null initialisers is ever read, because the real assignment always follows right away. In the logging block, `Environment.MachineName` is already a string, so the `.ToString()` on it does nothing.

My fix is to fold each pair into a single declaration with the real initialiser and to drop the extra `ToString()`. For `logger`, I put the explanatory comment about the placeholder and the interval above the combined declaration, so it still sits next to the `FileLogger` construction. The type stays `ILogger` rather than `var`, because `logger` is later wrapped and probably reassigned to a `MultiLogger` when the debugger is attached. Changing it to `var` would infer `FileLogger` and break that reassignment. For `files` and `packageArchive` I keep the explicit types as well, which keeps the change small.

I have to make sure nothing changes in meaning. `GetFiles` and `GetPackageArchiveInfo` are called at the same point as before. The later null-conditional checks on `packageArchive` still handle a null return from the package manager. The `files.Length == 0` early returns stay untouched. Both versions of the machine-name line pass the same string to `logger.Write`. The odd bare braces after the `files` assignments are left alone, since they are not part of this cleanup.

I don't expect a new test here. The check is that the project still compiles and that the startup log still contains the platform, version, machine name and package name lines in the same order. The package cleanup should still find and delete the same files as before.